When a data row in the CSV has fewer fields than the header, the whole conversion fails and returns null. Such short rows should be accepted, with their missing trailing cells treated as empty and shown as "空欄" like other empty cells.

Today each data line is split on commas into aline and passed through ModifyLine with startrm and endrmn to get tmpComp. The loop then reads tmpComp[0] up to cols. A row with fewer fields than the header makes that loop index past the end of tmpComp. The comment there says this throws and the whole call returns null, so one ragged line loses the entire file. Empty cells already become "空欄" for the judges and in the written CSV, so a missing trailing cell should be handled the same way.

I will pad aline to the header's split length, tmpaline.Length, before ModifyLine runs, so the trimming sees a full-width row. Skipping short rows would drop data, and bounds checks inside the loop would scatter the fix. Array.Resize fills the new slots with null, not "", so the empty test has to accept null as well. Rows at or above the header width stay as they are. I still need to check that ModifyLine copies null elements without dereferencing them, and that cols never exceeds tmpaline.Length after trimming. A test should feed a CSV with a short data row and check three things: the result is not null, the missing cells read "空欄", and the type judging counts them as that value.